The teaching-tip members on the main window view model interface have long, inconsistent names such as TeachingTipOfflineOpenDevicesTabIsVisible, which are hard to read in bindings. Rename them to short, conventional names (Is…Visible, verb-first commands), so that they read clearly and match the rest of the interface.

Today IMainWindowViewModel exposes the two teaching tips through names built as TeachingTip + context + role. Examples are TeachingTipOfflineOpenDevicesTabIsVisible and TeachingTipDiagonalConnectionsRemindLaterCommand. The visibility flags don't read like booleans, and the commands put the verb at the end. I rename each flag to the Is…Visible form: IsOfflineModeTipVisible and IsDiagonalConnectionTipVisible. I also move the verb to the front of each command: Dismiss, RemindLater and Accept, followed by the tip name. The members, their types and their get-only shape stay the same; only the names change.

In MainWindowViewModel the flags are [ObservableProperty] backing fields. Renaming _teachingTip… to _isOfflineModeTipVisible and _isDiagonalConnectionTipVisible makes the generated properties match the interface. The commands are probably [RelayCommand]-generated from method names, so those methods must be renamed as well, or the generated names will no longer fit the interface. XAML bindings and any code that sets these flags, such as InvalidateShownTeachingTips, still need a look. A compile, plus a check that each tip still shows and dismisses, should pin this down.